The Catalog class stores its frame and sequence lookups as `awu` arrays. Those entries now need to hold `crt` arrays, because the code that fills and reads the catalog works with `crt`. Until this changes, the catalog cannot hold the data its callers produce, and the summary comment is wrong about the element type.

Catalog holds three integer-keyed maps. Sprites maps to single `adx` entries. Frames maps to `awu[]`. Sequences maps to lists of `awu[]`. Both the field declarations and the constructor's dictionary allocations use `awu`. The frame and sequence data should be typed as `crt`, so I am switching the element type in both fields, in both `new Dictionary` calls, and in the class summary. The names `awu` and `crt` are unclear. I am only retyping and am not trying to read meaning into them.

Sprites stays keyed to `adx`. The three maps keep their shapes: Frames maps to an array, and Sequences maps to an `IList` of arrays. I could have added a conversion layer, but that would keep two parallel types alive for no gain. Every caller that adds to or reads Frames or Sequences probably still holds `awu` values and needs a look, because those call sites will fail to compile until they are moved over too. A test should fill both maps with `crt` data and check that lookups by key return the same arrays and lists.